After the first Bible reference in a document is turned into a link, the references that follow get linked at the wrong spot or with the wrong range. The translator should keep mapping plain-text offsets correctly even when elements are inserted around the text between lookups, so every reference links correctly.

Right now TextPointerTranslator builds its run map (_runStarts, _runOffsets and the lengths) only once, on the first call to GetTextPointer, and then reuses it. The class doc assumes the document never changes. But ApplyBibleReferenceLinks wraps each match in a Hyperlink between calls. That splits a Run, and the cached start pointers and run boundaries no longer match the tree, so later offsets can land in the wrong run or at the wrong position. The plain text itself stays the same, so the offsets are still valid. Only the map is stale.

I'll rebuild the map on every call and loosen the doc comments: text must stay fixed, elements may be added. Patching the map after each wrap would be fragile, and rebuilding costs one walk of the document. That is probably fine for the sizes involved, though with many links it scales with links times document size. The preferNextRun boundary choice needs a look after splits. A test should link several references in one paragraph, some next to each other, and check each hyperlink covers exactly its text.